In MaterialBox's grid layout, the loop variables are named the wrong way round: "row" holds the column index and "column" holds the row index. That is confusing to read and easy to break. The names should match what they hold, and item placement must stay exactly the same.

The layout loop in MaterialBox sets each item's localPosition from two values. The first is i % 6, which moves items along x in steps of 105 from -270. The second is i / 6, which moves them down y in steps of 130 from 53. The first is named "row" and the second "column", so the names are the reverse of their meaning. A comment has to warn readers about this, and that warning is a sign the names are wrong. I will swap the names so that column = i % 6 and row = i / 6, use them in the matching x and y terms, and shorten the comment to the worked example for item 7: x = -270 + 105 = -165, y = 53 - 130 = -77.

This is a pure rename. The positions, the constants and the six-per-row wrap stay the same. I will not rewrite the layout maths, because a rename keeps the risk at zero. The same naming cleanup is going on in RewardBox and GrenadeBase. A check should confirm that item 7 still ends up at (-165, -77, 0).